Several SDK call sites (sensitive-word checking, option category loading, variety lookups) still look up endpoints through the enum in Privotec.Util rather than the SDK's own UrlType. The SDK's enum and URL table have no entries for about fifteen of these endpoints: company list, main-contract detail, varieties, cookie, user-config query and modify, code tables, trade contracts, broker notices and others. Callers therefore cannot switch over. Every endpoint these callers use, under the names they already use, should resolve to the same address through the SDK's own lookup, so the dependency on the Privotec enum can go.

This method fills the SDK's replace-URL table. It ends by registering the trade-day URL, and the registrations before it cover the endpoints the SDK enum already knows. Other code still passes Privotec.Util.UrlType values such as SensitiveNewsDetection and Main_CategoryApi into HttpManager.GetReplaceUrl, or aliases that enum as URLTYPE. The SDK's UrlType has no members with these names, so I can't simply swap the namespace. I'm adding the missing members to the SDK enum and giving each one its address here, right after the trade-day entry, through ReplaceUrls.Add. After that the call sites can move to Jalsavan.Sdk.UrlType.

Some names callers use, such as Main_CategoryApi, CP_VOP_MAINCONTRACT and GET_FILE_INFO, are endpoints the SDK already has under other names. For those I'm declaring aliases in the enum with the same value, not new entries. That means I must not register an alias here. Adding it would hit the same dictionary key as its target and throw during initialisation. This matters most for CompanyNotifyUrl. It aliases TradeBrokerNotice, so TradeBrokerNotice is registered once and the alias picks that up. The templates keep their {0} and {1} placeholders, for example biz_type, qsid, time and version, because callers probably format them. The cookie URL ends with "userid=" and the varieties URL ends with a slash, so the caller appends the rest. I need to keep those exact trailing forms.

The moved call sites also need attention. One of them called Split(" ") with a string argument, and I'm changing it to the char overload. Whether the Privotec table is still needed for anything else is something I still need to check.

A test should build the table and confirm that initialisation doesn't throw. It should check that each new member resolves to a non-empty URL and that each alias resolves to exactly what its target resolves to. It should also check that the placeholder templates still format with the expected number of arguments.